The podcast subscription code no longer matches the rest of the project. The download manager now reports a job's status through a different enum, and the file-naming convention is now built from parsed naming rules rather than from the raw template string. Three places in this module still check for the old "uninitiated" status, and three still pass the template text straight in. The module needs to follow the new interfaces so it builds again. Resuming interrupted episode downloads, resetting stale "downloading" flags and templated episode file paths must all keep behaving as they do now.

The subscription module asks the download manager about an episode URL in three places. On start-up it re-queues files that were queued for download in the last session. In the download-policy handling it twice clears DownloadInitiated on episodes that are still flagged IsDownloadInProgress. Each time it compares DownloadManager.GetJobStatus(url) against DownloadStatus.Uninitiated, which stands for "the manager has no job for this URL". Separately, it builds a FileNamingConvention from Library.Settings.Subscriptions.NamingTemplate in three places: the folder/template selection path, the loop over downloaded episodes when no template was passed in, and the function that returns an episode's templated target URL.

Both of these depend on interfaces that are changing around this module. Elsewhere in the project enums and members are being renamed in the same pass, for example StorageFileType.System becoming StorageType.MassStorage and MusicBeeState.Finalising becoming ApplicationState.ShuttingDown. The download status is now expressed as DownloadState, and its "no job" value is DownloadState.Unknown. FileNamingConvention now takes the rules produced by NamingConvention.GetRules rather than the template string. So the fix here is mechanical: compare against DownloadState.Unknown, and wrap the setting in NamingConvention.GetRules at each construction site. I am not reworking the logic around these calls.

The one thing I need to confirm is that DownloadState.Unknown really means what Uninitiated meant, that is, returned exactly when no job exists for the URL. If Unknown were also returned for, say, a job that had failed or finished, the start-up loop would queue duplicate downloads. The two reset branches would also clear DownloadInitiated on episodes that are genuinely downloading. I'll look at GetJobStatus to make sure the mapping is one-to-one. For the naming rules, I could parse the template once and keep the result. But the template is a user setting that can change at runtime, and these are not hot paths, so parsing at each call keeps behaviour identical and avoids stale rules. An empty template is already filtered out before the first construction site by the Length > 0 check. The other two sites should be checked to see whether GetRules copes with an empty string the same way the old constructor did.

Beyond this file, any other caller of GetJobStatus or of the FileNamingConvention constructor probably needs the same treatment. I'll search the project for remaining references to DownloadStatus and to FileNamingConvention constructed with a string.

Tests should cover three things. First, an episode left queued from a previous session is queued again only when the manager has no job for its URL. Second, an episode flagged as downloading with no matching job has DownloadInitiated reset, while one with an active job keeps it. Third, GetEpisodeTargetUrl and the templated folder paths produce the same URLs for a given template and episode as they did before the change. This should hold both with and without a custom SaveToFolder.